The custom controls are meant to clear the area outside their rounded shapes to their parent's background colour. Instead they always clear to white, so the corners show white patches on any non-white form. The corners should match the parent's colour. GDI+ objects created during painting should also be released properly.

In the paint code, when Parent is not null, parentColor is rebuilt from its own R, G and B with alpha 255. Since it starts as white, that condition does nothing useful, and the clear always paints opaque white. The fix is to read Parent.BackColor's R, G and B and force alpha to 255. Forcing alpha keeps the clear opaque even when the parent colour is transparent, so earlier paints are fully covered. When there is no parent, the colour stays white as before. The same broken line exists in the sibling controls, so they need the same correction.

While I'm in here, the GraphicsPath from the rounded shape and the StringFormat used for the title are never disposed on each paint. I'll dispose the path after it is last used, and wrap the StringFormat in a using block. Nothing drawn changes. A test should host the controls on a coloured form and check that a corner pixel matches the form's BackColor. Any test that assumed white corners needs to set the form's colour to white explicitly.